The UI tests start the game host with the UI plugin set up as a separate entry that points at its whole build output folder. That probably does not match how the UI ships next to the core plugin. The host should load only the UI assembly, placed with the core plugin.

The helper that boots the game host passes arguments of the form name=path to GameHostRun. Right now the core output folder from Out("001_FenreRen", "netstandard2.1") goes under FenreRen, and the UI output folder from Out("004_FenreRenUI", "netstandard2.1") goes under its own FenreRen.UI name. The UI build output folder probably holds more than the UI assembly, likely including a copy of the core assembly it references. Treating that folder as a separate plugin could load a second copy of core, or load the UI apart from the core it depends on. I will need to check how GameHostRun turns these arguments into plugin folders.

My fix is to register the UI under the same FenreRen entry and point it at the single FenreRen.UI.dll file using Path.Combine. Listing only the wanted file, not pruning the folder, keeps the setup explicit. GameHostRun has to accept a file path and the same name given twice. The test should still reach "Chainloader startup complete" with the UI config applied, and only one copy of core should load.